When a recording stops on its own, because disk space runs low or the time limit is passed, it does not shut down the way a user-initiated stop does. Separately, the request that fetches the IP address times out almost at once, so it rarely succeeds. Both should behave reliably.

In the record timer handler, two branches end a recording automatically. One fires when the free space on the recording drive, multiplied by 1024, drops below ConfigureManage.GetSpace(). The other fires when minute exceeds 60. Both set IsRecording to false, call _deviceVM.ServerAccessor.StopRecord() and stop recordTimer directly, then send the RecordResult message. The manual stop goes through Recording(false, ...) instead, and that method probably does more than these two calls. So an automatic stop can leave state behind that a manual stop would clear. Rather than copy those extra steps into each branch, I will call Recording(false, "") in both. The empty path should be fine for a stop, but I still need to check that Recording ignores the path when stopping. IsRecording stays set first, and the messages stay as they are.

The GetIp call sets req.Timeout = new TimeSpan(50). That is 50 ticks, only microseconds, so the request almost always times out before any reply. I will use the three-argument constructor for 5 seconds. Tests should cover two things: a simulated low-space or over-60-minute recording must end in the same state as a manual stop, and the IP request must succeed against a normally responding endpoint.